When the CSV logger is shut down, a timer tick can still fire and try to write or flush to a writer that is already closed, which throws. Afterwards the singleton still refers to the dead logger, so later logging goes nowhere. Shutdown should be clean, and the next request should get a fresh, working logger.

Right now the timer handler drains the queue under lockObject, but it calls swForLogging.Flush() after releasing the lock. The close path waits in a Thread.Sleep(100) loop and then calls swForLogging.Close() without taking any lock. So a tick already in flight, or one that lands between the wait and the close, can race the close. The result is a flush or write on a closed stream. Then the timer is unhooked and disposed, but the static instance still points at this closed object.

My fix is to do the close under lockObject. Inside that lock I stop the timer, close the writer, and set an isClosed flag. The handler takes the same lock, returns early if the flag is set, and now flushes inside the lock. Stopping the timer alone would not cover a handler that is already running or queued, and that is why the flag is needed. Once the timer is disposed, I clear instance under lockThread, but only if it still equals this, so a replacement logger is not wiped out. A test should fire a tick after close with no exception, and check that getting the instance after close gives a new, writable logger.